EqualsByContent on entity collections currently reports two collections as equal when their duplicates differ. For example, [A, A, B] matches [A, B, B]. Each item on one side should be paired with a distinct item on the other, so only true multiset matches count as equal.

Right now EqualsByContent checks that the counts are equal. Then, for each item in this collection, it scans all of target.items for any non-null element whose EqualsByContent accepts it. Matches are never used up, so one target item can satisfy several items here. With equal counts, [A, A, B] against [A, B, B] passes even though the multiplicities differ. The comment above the loop even records this as intended, so it has to be rewritten along with the loop.

I'll copy target.items into a working list and remove each element as soon as it matches. Later items here must then find a different partner. I'm keeping the count check, and I'm keeping null handling as it is: a null item on this side still never matches, because only non-null target elements are asked to compare. I could sort both lists and compare them pairwise, but T has no ordering, and the check must keep going through the item-level EqualsByContent, so the greedy remove-on-match approach fits better. Tests should cover equal counts with differing duplicates (unequal), the same items reordered (equal), and a null item on this side (unequal).